User settings such as the undo buffer size do not come back after the application restarts. A value that is saved is lost or reset at the next start. Saved user settings should be read back reliably on the next launch.

Both the Settings property, which holds the UserSettings object serialized as XML, and the SettingsVersion string are user-scoped and marked with SettingsManageability Roaming. That sends them to the roaming user store rather than the local one. The roaming marking is the one thing these two properties share that a plain user-scoped setting lacks. It is probably why a value written by Save is not found when a fresh AppUserSettings with the same SettingsKey calls Reload. Removing the Roaming attribute from both keeps the pair together in the ordinary per-user store. I would rather do that than add more special handling around the roaming path. Moving only one would split the version marker from the data it describes.

Values that users already saved under the roaming store may not carry over. Whether an upgrade or migration step that reads SettingsVersion needs to cover this still needs a look. The test should start from a reloaded AppUserSettings with SettingsKey "HazopUser". It should change UndoBufferSize, save, and build a second instance that reloads. It should then assert that the second instance sees the new value. A Finally block should restore the original value and save again, so the user's real settings are left as they were.